The record time written into the AT-4000N private header comes out wrong for sample rates that are not whole kilohertz. A 22050 Hz file is treated as if it were 22 kHz, so its length in milliseconds is overstated. Every supported rate should give the correct duration, and existing whole-kilohertz files must keep their current values.

Right now `NonCompressedDataSize` divides `dataSize` by the channel count, by the bytes per sample, and then by `(UInt32)fs / 1000`. That last integer division throws away the remainder of the rate. For 16 kHz this is exact. For 22050 Hz the divisor becomes 22 instead of 22.05, so the millisecond count comes out too large. The fix is to move the factor of 1000 to the top: multiply `dataSize` by 1000 first, then divide by channels, bytes per sample and the full `fs` in hertz. Done in 32 bits, that multiplication overflows once `dataSize` passes about 4.29 million bytes, so I widen to `UInt64` for the arithmetic and cast back to `UInt32`. After the divisions the result is a millisecond count and fits easily. Sub-millisecond remainders are still truncated, as before. A NON format flag still yields a zero divisor, which the comment keeps describing.

For whole-kilohertz rates the result does not change. The existing conversion test expects 100 for 3200 bytes of mono 16-bit audio at 16 kHz, and that value must stay the same. It now runs over a second file with a LIST chunk before the data as well. A further test with a 22050 Hz source would pin the actual fix. For example, 44100 bytes of mono 16-bit audio should give 1000 ms and not the larger value from the truncated rate.